Restoring a saved zone spray chart does not bring its data filter state back in line with the pitches that chart was built from. The filter should reflect the chart's own pitch source. Creating a new chart should also need only the report.

When a saved chart is restored, the code applies its data filter and visual filter and then calls `chart.DataFilter.UpdateState()` with no arguments. It then sends `FilterApplied`, `LoadedSavedReportsRestoreSelection` and `DataFilterApplied`. Without an argument, the state refresh probably doesn't know which pitch set it should reflect. `UpdateState` seems to now take a source, or to need one here. So I'll pass `chart.DataFilter.Pitches.Source`, which is the chart's own underlying pitches. That is better than the screen's shared filter, because the restored chart may hold a different selection. I still need to check every other `UpdateState` caller.

Separately, `CreateNewChart` makes every caller pass `generateNameFromDataFilter` and `playerName`. Giving them defaults of false and null keeps existing callers valid and lets callers pass only the report. A test should restore a saved chart and check that the filter state matches that chart's pitch source. It should also check that `CreateNewChart(report)` behaves like an explicit false/null call.